The server options page needs to offer three cleanup settings: removing users and groups scanned from Microsoft Entra ID through Microsoft Graph, removing Active Directory groups that are no longer found, and retention of expired LAPS credentials. Each needs its own on/off switch so it can be disabled independently.

Today the feature toggle class holds only IsDarkModeEnabled, a static read-only property set to true. Its doc comment names the page that offers dark mode while the toggle is on. The server options page is gaining controls for the Entra ID cleanup (RemoveNotFoundAzureAdUsers, RemoveDisabledAzureAdUsers, RemoveNotFoundAzureAdGroups), the AD group cleanup (RemoveNotFoundAdGroups) and LAPS retention (DelLapsDays). That page will probably need a toggle to decide whether each block is shown, and nothing like that exists yet.

I'll add three toggles in the same style, each a get-only static bool set to true, with a summary that ties it to the server options page: IsMsGraphAzureAdScanningEnabled, IsAdGroupsCleanupEnabled and IsLapsEnabled. Putting them here keeps every switch in one place instead of scattering constants through the page's code. The page markup still needs a check that it consults these toggles when it renders each section. A test should confirm each toggle is true and that turning one off hides only its own section.